Shutting down the resource manager through Destroy() does more than it needs to. It builds delegates for four loading routines only to read their method names and stop each coroutine by name, then stops every coroutine anyway. Teardown should stop all loading work once, simply and with no extra allocation.

Right now Destroy() creates Func delegates for LoadAsyncInternal, LoadAssetBundleInternal, LoadFromAssetBundleAsync and BeginLoad. It reads each delegate's Method.Name and calls StopCoroutine with that string. Right after, it calls StopAllCoroutines(), which already stops every coroutine running on this behaviour, so the four name-based stops do nothing the later call doesn't do. They also allocate delegates. And StopCoroutine(string) probably only catches coroutines that were started by that same string name, so those calls may not even hit coroutines started through an IEnumerator. I'll drop them and keep StopAllCoroutines() followed by DestroyResources().

The edge case is a loader coroutine started on a different MonoBehaviour. Neither the named stops nor StopAllCoroutines reach that, so behaviour there stays the same, but the callers still need a look. A test should start each loading routine, call Destroy(), and check that none of them resume afterwards and that resources are released.